The test fixture and the scripted demo program each carry their own copy of the same user steps: waiting out the fly-by, pressing take-shot, and swiping to aim. These copies are already drifting apart in wait limits and touch positions. I want a single shared definition of each step that both sides use, so they script the same user actions.

Today `GameTest.FlyBy` waits up to 400 frames for `TakeShotButton` to scale up, then calls `ResetActionCamera` and waits for `TargetPolActionCamera.AnimationCompleted`. The demo program repeats this inline with 500-frame limits. It also hand-rolls a four-frame swipe starting at x=100, while `GameTest.Swipe` starts at x=300. `ShotTests` and `RuleTests` each declare their own `Body` property. The steps belong to the user's script rather than to the test base, so I'll move them into `Host`, which both sides already import statically.

I'm also splitting fly-by into two steps, `UntilTakeShot` and `TakeShot`. The hole test asserts the camera height and flag indicator between the two, and the program prints in between. Both loops become 400 frames (about 8 s). The program therefore waits less than before, and its swipe starts at x=300 instead of x=100. That should be harmless, but the printed output is worth checking. `Body` moves up into `GameTest`. The hole test should still pin the camera height before take-shot and the completed animation after it.